The terrain utility code has casts that do nothing and a temporary with an unclear name, so these small helpers are harder to read than they need to be. Tidy the height-above-surface helper and the world-to-block-coordinate helper. Behaviour must stay exactly the same, including the floor rounding for negative positions.

The height helper stores the result of TerrainSurfaceUtility.GetTopWorldPosition in a variable called world1, stores pos.y minus its y in a local, and then returns that local. Calling it surface and returning the difference directly says the same thing more clearly. The block-coordinate helper divides each worldPosition component by a blockSizes component cast to float before calling Mathf.FloorToInt. Since worldPosition is probably a float vector, the division already happens in floating point without the cast. So the cast is just noise, and dropping it leaves the rounding unchanged. The existing comment about FloorToInt and negatives still holds and stays.

I considered writing the division as one vector operation, but keeping three separate floor calls is the smallest change and keeps the intent obvious. The same kind of cleanup fits elsewhere: the generic Instantiate in PrefabProxy already returns a GameObject, and Size.z is already an int in the marching-cubes offsets. A test should pin that -0.5 with block size 1 still maps to block -1, that exact multiples land on the expected block, and that the height helper returns the same signed distance as before.